AGExpression's field-type ordinal mapping still refers to the old AGFieldType constant names (AnalyticsData, MarketData, OrderData, Variable). Other code now uses the renamed constants, so this mapping no longer lines up. It should use the current names, keeping the same numeric codes, so that expressions resolve field types consistently.

The lazily built fieldTypeOrdinalMap in AGExpression sizes an int array to AGFieldType.values().Length. It assigns a code per constant: 1 for orders, 2 for market, 3 for analytics, 4 for ConstantValue, 5 for ParamValue and 6 for variables. The order, market, analytics and variable entries still use AnalyticsData, MarketData, OrderData and Variable. AGOperation now uses MarketValue, and the parallel codes table elsewhere uses AnalyticsValue, MarketValue, OrderValue and VariableValue. The enum has moved to the *Value naming, so this table has to follow it or it stops matching the rest of the code.

I'm only renaming the keys and leaving each numeric code exactly as it is. The codes probably feed a switch, and the other table uses the same values. I'm not merging the two tables, since that would be a wider refactor. The new internal alias for MarketValue is hidden from Java and meant for other callers, so I'm referencing MarketValue directly. Any other remaining uses of the old names still need a search. A test should check that each renamed constant maps to the same code as before.